Several multiplayer bugs show up together around hosting, joining and powers. Calling StartClient again on an already-running host throws exceptions during later frames. After a host shuts down and hosts again, the opponent transforms are stale. Two powers dropped at the same spot both get grabbed. Any client can ask a power to be grabbed on behalf of another player, or re-grab one that is already held. Client-owned UI objects owned by the host connection are not hidden from others. Each of these should behave correctly and be covered by the job tests.

In GameNetworkManager.Update the loop runs over players.Count and writes into playersTransforms[i]. When a player is destroyed or the players list outgrows playersTransforms, this goes out of range or writes stale entries, which is probably the exception after a second StartClient. I want destroyed players purged first and the index bounded by both lists. The same purge should fix re-hosting after shutdown, where null players linger and GetOpponentTransform points at the wrong object. Power.CmdGrab has no guard, so a second grab on an already grabbed power goes through, as does a grab sent by a client for someone else's identity. I add a sender parameter so Mirror fills it in, and return early when isGrabbed is true or when sender.identity does not match. A server-side direct call passes a null sender and stays allowed. The tests should cover the early return on isGrabbed: one player grabs, then a second player's call must leave the parent unchanged.

UiInterestManagement checks identity.isClientOnly. That is false on the server, so the "hide UI from others" branch never ran for any owner. Checking connectionToClient != null instead covers ownership by both the remote and the host connection. The test therefore loops over owners 1 and 0.

Other fixes come up while testing. PowerSpawner instantiated the prefab before checking that the client was ready, which leaked objects, so the guard must come first. It also iterated powersInventory while UpdateLife can remove from it, so I iterate a copy. A winner should not be reassigned every frame. SetName should set the text locally. The validation sound should wait before playing. The new assertions pin down that behaviour: that StartClient frames log no "Exception", that re-hosting restores opponent transforms, that two overlapping dropped powers disappear together, and that a foreign grab keeps the parent.